The managed wrappers for the native Rewired Windows classes use their own descriptive names, such as ControllerState, WindowsConstants and ValueOverlay. These names differ from the native class names that the wrappers bind to. In particular, the wrapper for the native class KOtSVamQPiECJZZcSARVspVhhqth goes by a different managed name. As a result, the managed type a caller sees does not line up with the native class it represents. Each wrapper type should carry the exact name of its native class, with every reference across the interop layer updated to match. Native behaviour must stay the same.

ControllerState wraps a native object from Rewired_Windows.dll. Its static constructor does the following, in order. It looks up the native class by the name "KOtSVamQPiECJZZcSARVspVhhqth" and stores the class pointer in Il2CppClassPointerStore<ControllerState>. It runs il2cpp_runtime_class_init on that pointer. It resolves eleven field handles by their native field names. It resolves three method handles, get_Sequence, the twelve-argument constructor and Poll, by tokens 100664133 through 100664135. The IntPtr constructor only wraps an existing native object. So the native identity is fixed by a string, while the managed identity is a separate, hand-chosen name.

That split is the problem. The class pointer store, Il2CppObjectPool.Get and Il2CppReferenceArray are all keyed on the managed generic argument. Anything that relates managed types to native classes by name will probably see ControllerState and find no native counterpart. The same mismatch exists for pOOnDomsLThmsuHWvkefOPpeWEPb behind WindowsConstants and XznnoYziKayYYgjgMIJUpICehYCH behind ValueOverlay. I want the managed type name to equal the native class name, so one name identifies the type on both sides.

One alternative the code itself suggests is to leave the managed names alone and rely on the string passed to GetIl2CppClass as the single link. That keeps readable names, but it leaves the mismatch in place for any name-based consumer. It also leaves the three wrappers inconsistent with how the rest of the layer is meant to be addressed. I would rather rename the types themselves: the class declaration, the static constructor, the instance constructor and every Il2CppClassPointerStore<T> instantiation. The native lookup string, every native field name and every method token stay exactly as they are, so native resolution does not change. The accessor names (FirstIntValue through ThirdUIntValue) and the doc comments can stay, since they describe the fields and do not identify the type.

There are a few edge cases. Some private handle fields embed the old name, for example NativeMethodInfoPtr_QueryElement_Private_ControllerState_HidDeviceInfo_0 in InputLoopWrapper and the ValueOverlay-bearing method handle names in the struct. These are plain identifiers and nothing keys on them, so I can leave them for now without breaking anything, though they will read oddly. I must also make sure that no partial rename leaves Il2CppClassPointerStore<ControllerState> behind anywhere. If one did, that store would never be filled: the static constructor would write to a different generic instantiation, and lookups through the old one would see a zero pointer.

Several call sites change along with the types. NativeInputHandler.LinkList becomes Il2CppReferenceArray<KOtSVamQPiECJZZcSARVspVhhqth>, and its getter's pool lookup changes to match. InputLoopWrapper.QueryElement returns the renamed type and pools it under that type. The WindowsConstants and ValueOverlay static constructors get the same treatment. Other files that mention these wrappers probably exist, and each still needs a look, including any setters and method signatures beyond the ones I am touching here. The compiler will catch every stale type reference, so a clean build is the first check.

A test should pin down the following for each renamed type:
- The class pointer stored under the new generic argument is non-zero after static construction.
- Each of the eleven fields resolves to a non-zero handle.
- The three method handles resolve by token.
- Wrapping a native object through the IntPtr constructor reads the same field values as before.
- QueryElement and LinkList hand back instances of the renamed type through the object pool.
- For WindowsConstants, the static fields still read as initialized constants after class init.